The project is full of redundant casts around object creation. Results of Instantiate are wrapped in an explicit (GameObject) cast or followed by "as GameObject", and literals that are already floats are cast to float again, as in -diff / (float)3.5f. The noise is spread across the game controller, level building, particles, text digits, level selection and falling-platform railings. It hides intent and can produce IDE warnings. The wanted outcome is the same behaviour with these needless casts gone, so the code reads cleanly and consistently everywhere.

Today the code calls Instantiate on prefab fields and then casts the result to GameObject, either with a hard cast or with "as". Those fields are probably typed as GameObject, and the generic Instantiate overload already returns the same type as its argument. If so, the cast does nothing. The "as" form is slightly worse, because it would quietly yield null instead of failing if the type ever changed. In the lamp parallax, dividing by (float)3.5f casts a float literal to float. In level selection, the x position casts an int product to float, but Vector3's constructor takes floats, so i * 68 converts implicitly with the same value.

My plan is to drop the casts and rely on the generic return type, not to switch to other patterns such as Instantiate with a parent argument. That would change how parenting and local positions interact, and this should stay a behaviour-neutral cleanup. The same applies to shadows_pref[4], [5] and [6], endScreenMenu_pref, getTilePrefab results, character_new_pref, flying_enemy_pref and platformNumber_pref. The one thing I still need to check is each field's and return's declared type. If any is declared as Object rather than GameObject, removing the cast would stop compiling, so getTilePrefab's return type and the prefab arrays need a look.

Other places in the project use the same pattern and should get the same treatment for consistency. There is no logic to test. A successful compile, plus a quick play-through of level loading, the end screen and level selection, should confirm that objects still spawn at the same positions.